The initialization test in TDbInitTests claims to check that initialization builds the model, creates the views and seeds data. Part of it, the key check on ExamGroup, probes EF model configuration rather than initialization. I want the test focused on what initialization actually guarantees: views that reach the seeded student. Its name should say so.

Right now Initialize_BuildsModelCreatesViewsAndSeeds opens a scope, gets the db, and first asserts that the ExamGroup entity's primary key is exactly ExamId and GroupId, read from the model metadata. Only after that does it look up student1 and query the views such as ExamEnroll. That key assertion is about mapping shape, not about initialization. It also makes the test fail for reasons unrelated to its purpose whenever the key configuration is reworked. If that key matters, it probably belongs with model-configuration tests. Whether one already exists there still needs a look.

So I drop the metadata assertion and rename the test to Initialize_CreatesTheViewsThatReachTheSeededStudent, which matches what the rest of the body does. The view checks stay as they are. They pin down that the student reaches the exam via the group and ExamEnroll returns ExamId 1 with a null EnrollmentId. Nothing else in the file depends on the removed line.